The finalizers on our views (OpenedProjectArea, SliderBtn, SheetTab, InfoTab, ProjectAreaSheet) do nothing in practice. When a view is collected without an explicit Dispose, its non-UI references are never dropped. Finalization should release those fields, and UI teardown should stay on the UI thread.

Each finalizer wraps its call as "if (Dispatcher.CheckAccess()) Dispose()". The finalizer runs off the UI thread, so CheckAccess is false there, and Dispose is never reached. Dispose already has its own guard. In OpenedProjectArea it nulls _scale, _translate and _mTranslation before the Dispatcher.CheckAccess() check, and only does element teardown inside that check. So the outer guard in the finalizer only duplicates the inner one and blocks the part of Dispose that is meant to run on any thread. I'll make every finalizer call Dispose unconditionally and let the guard inside Dispose decide how far it goes.

The comments should say "finalizer thread" rather than "another thread", and the finalizer summaries should describe the real behaviour. Some Dispose methods also do "Unloaded -= OnUnloaded" before the guard. That will now run during finalization, so whether it behaves off-thread still needs a look. A test should finalize an instance on a non-UI thread and check that it does not throw and that the transform fields are cleared. A Dispose on the UI thread should still do full teardown.